The UI quiz test in StartTests answers through the quiz screen and then claims the newcomer reward. It never checks that the right answers actually level up the main unit. That level-up and HP coverage is being lost from elsewhere in the suite. The test should confirm that the unit reaches level 2 with the HP from that level's stats row.

Right now the UI quiz test clicks answers until the progress label matches, then opens the newcomer view, claims the reward, and checks for at least 1000 gold. It resolves the MAIN unit inline, and only for that gold check. Other test files are being trimmed, and the big notices test that asserted Level 2 and HP 600 after the quiz is going away. So nothing will pin the exp-to-level-to-HP path any more unless this test picks it up.

Once the answer loop ends, I resolve the MAIN unit once. Then I assert Level and HP together as a tuple, (2, 600), so a failure shows both values. I reuse that same unit for the later gold check rather than resolving it a second time. A short comment says the two right answers give enough exp for level 2, and that level's stats row sets the HP. Level and HP are checked straight after the progress wait, before the reward claim can change the unit's state.